The dynamic drop shape analysis never takes the owner.member path when the drop target is a member access such as rec.col. Because a member access is also an ISqlName, the earlier generic name case catches it first. As a result, selected cursor columns are not matched. The code also has to build against the renamed Descendants parameter.

In the switch on suffix, the ISqlName case comes before the SqlMemberAccessExpr case. A member access node also implements ISqlName, so it always lands in the first arm. There it gets NormalizeTargetName applied to its FullName, and the arm that builds the owner.member form with Unformatted names is unreachable. IsSelectedCursorColumn compares against that owner.member form, so member-access targets never match it. The fix is to test the more specific member-access pattern first and let plain names fall through to the ISqlName arm. I'm keeping both arms rather than folding the member case into the name case, because they format names differently. I'll also update the comment so the ordering isn't undone later.

Separately, the Descendants call uses an includeThis argument name. Elsewhere the AST API is being renamed, with ctx becoming trackerTokenSource on Copy, so I'll switch to includeSelf. I'm assuming the AST library now uses that name and will confirm it against the library. A test should pin down two things: a rec.col suffix yields owner.member and matches a selected cursor column, and a bare name still goes through normalization.